HasDuplication names its key-selector parameter "keySelecter", a misspelling that shows up in the doc comment, in IntelliSense, and to any caller passing the argument by name. It should be spelled "keySelector", which matches LINQ naming and the wider cleanup of awkward names across the utility classes.

HasDuplication groups the sequence by the key that keySelecter returns and reports true when any group holds a second element. The doc summary repeats the misspelled name. I want the parameter and the comment to say keySelector. The grouping, the Skip(1) check and the Any() stay as they are. The other utility files are getting the same treatment, for example HasExpectConstractor becoming HasExpectedConstructor, so this one belongs with them.

The only behavioural risk is to callers. Renaming a parameter is source-breaking for anyone who uses the named argument keySelecter:, so I need to search the solution for that form and update each hit. Positional calls and already-compiled binaries are not affected by the name. A quick test should pin down the documented cases: "ab" and "cd" grouped by length give true, an empty sequence gives false, and a sequence whose keys are all distinct gives false.